In the residence update handler in the gRPC service, the variable names in the block that detaches buildings from a residence are misleading. `isBuildingExist` holds a list, not a boolean, and `deletebuilding` suggests deletion when the building is only unlinked. Rename them so the code reads correctly for future maintainers.

When `request.ResBuilding` is non-empty, the code loads every building whose `Residence` equals `ifExists` into `isBuildingExist`. It then loops with `deletebuilding`, sets each building's `Residence` to null, calls `_db.Buildings.Update` and saves. Nothing is deleted and nothing is checked for existence, so both names describe something the code does not do. I'm renaming them to `linkedBuildings` and `linkedBuilding`, which say what they hold: the buildings currently tied to this residence that are about to be detached.

This is a rename only. The query, the null assignment, the `Update` call and the `SaveChangesAsync` inside the loop all stay as they are, even though saving once after the loop would probably be cleaner. I'm keeping that out of this change so behaviour doesn't move. Both names are local, so nothing else should need to change. Existing tests should still pass, with buildings ending up with a null `Residence` and not removed.